In the IRC client, two things go wrong. When someone whose nick merely contains ours changes nick (say "ana2" while we are "ana"), the status window reports it as our own nick change. Also, incoming messages shown in tabs lose their first word. Both should display correctly.

In the nick-change handler I test whether the change is ours with oldNickname.Contains(nick). That is a substring test, so with our nick "ana" a change by "ana2" or "banana" gets the "Has cambiado tu nick a" line in StatusTextBox. What I want is a whole-nick equality check. I'll use Operators.CompareString with text comparison set to true, since IRC nicks are case-insensitive. One thing still needs a look. The comparison uses oldNickname, not the oldNickClean computed just above. If the old nick can arrive with a '+' or '@' prefix, the equality check would miss it. A test should pin that "ana2" changing nick is not reported as ours, that "ANA" is, and what happens when the old nick carries a prefix.

In the message handler, msg is built as message.Substring(message.IndexOf(" ") + 1). That drops everything up to and including the first space, so the first word of every message vanishes. Only single-word messages survive, because IndexOf returns -1. e.Data.Message probably already holds just the text, so I'll show it whole. A test should check that a multi-word message keeps its first word.